The C4 diagrams controller no longer builds. Its list endpoint and its compare-candidates endpoint call the diagram repository and build pagination with argument names that the current signatures probably no longer accept. The repository filter for scope entities and the leading filter argument of the unrestricted page query seem to have been renamed, and the pagination constructor's parameter names differ from the ones the controller spells out. I want the controller to compile again against those signatures. Listing, counting, paging and the unpaged compare list should behave exactly as before, because the whole web API project fails to build until this is fixed.

Today the list action picks a path based on `CanIncludeRestrictedC4DiagramSets`. The full-admin path calls `CountAllAsync` and then `GetAllAsync`. The restricted path first gets `readableSetIds` and calls `CountAllInSetsAsync` and `GetAllInSetsAsync` with them. In both paths the count runs first, and `ValidationHelper.ValidPaginationGetAll` decides whether the page query runs at all. The compare-candidates action loads every diagram with a page size of -1 and page 1, ordered by "Changed desc". It then returns the whole list with a `Pagination` whose total is the candidate count and whose page and size are -1.

The problem is that these calls use named arguments the callees probably do not declare any more. Every repository call passes `scopeEntityKeys:`. Both unrestricted `GetAllAsync` calls open with `isActive: null`. The compare action builds `new Pagination(totalItems: ..., page: -1, numberOfItems: -1)`. C# rejects a named argument that doesn't match a parameter, so each of these is a compile error, not a runtime fault. The repository parameter is most likely called `scopeEntities` now, and the first parameter of `GetAllAsync` most likely `ownerId`. I still need to open the repository interface and confirm both names before editing, and check that a null `ownerId` means "no owner filter". Otherwise the admin listing would quietly narrow what it returns.

For the repository calls I'll rename the arguments rather than switch to positional arguments. These calls pass about a dozen nullable filters, several of them the same type, so the names are what stop `diagramSetName` and `generationSource` from trading places. Inside them `numberOfItems` and `page` are already positional after the named `isShared`. That only compiles while the named arguments sit in their declared positions, and the renames don't move anything. `ownerId: null` replaces `isActive: null` in the same slot.

Pagination needs different handling. Another controller names the same constructor's parameters `page:` and `itemsPerPage:`, and this one names them `totalItems:` and `numberOfItems:`. So the names clearly haven't been stable across call sites. The BPM controller already calls it positionally with total, page and item count, so I'll pass `compareCandidates.Count, -1, -1` positionally too. The order then carries the meaning, and the call stops depending on names that keep drifting. The other controller's two Pagination calls get the same treatment, along with the clone action's changes in a neighbouring partial of this controller.

Edge cases stay as they are. The count still runs before the page query. A page that cannot be served still skips the query while reporting the real `totalCount`. The restricted path still shares `readableSetIds` between count and page so the totals match. Duplicate rows still collapse to the newest by Changed. The -1/-1 pagination marker is the same value in the same position, so the compare response still reads as one unpaged result.

The first check is simply that the project builds. Beyond that, a test should show that an admin listing and a restricted listing report a `totalCount` that matches the rows they can page through. It should also show that a page past the end returns the total without items, and that the compare endpoint reports a total equal to its candidate count with page -1 and size -1. A case where a scope-entity filter is given should prove the renamed argument still reaches the repository and actually narrows the results.